Unlinking an export stream that has no linked model stream throws a null reference exception. It should just clear whatever link exists and rebuild the document map. Separately, changing the export stream view model raises a change notification under the wrong property name, so bindings to it never refresh.

The unlink routine sets exportStream.ModelStreamLink to null. It then dereferences modelStream unconditionally, both to clear LinkedExportStream and to check IsNew. If the export stream was never linked, or its model stream was already removed from the tree, modelStream is null and this throws before RefreshDocToStreamMap runs. I'll guard only the model-stream side. Clearing the export side and refreshing the map stay unconditional, so the map is rebuilt whether or not a partner existed. Returning early instead would skip the refresh, which is why I'm not doing that. When modelStream exists, the IsNew deletion through ModelStreamTreeVM.DeleteModelStreamFromRoot stays as it is. A test should unlink with a null model stream and expect no exception, a cleared ModelStreamLink, and a refreshed map. It should also keep covering the IsNew node that gets deleted from the root.

The setter behind the export stream view model property raises OnPropertyChanged("ExportStreamList"). That name probably belongs to nothing, so anything bound to ExportStreamVM never sees the new value. I'll raise it with "ExportStreamVM" to match the property. It's worth a test asserting that PropertyChanged fires with that name.